Alarm entries can't say whether they may be edited, so every alarm or timer is treated the same in the list. The UI needs to tell editable alarms from fixed ones, so that it shows edit options only where they make sense.

AlarmViewModel is built through a constructor with many optional parameters (alarmItem, timerItem, imageUrl, presetIcon) that set public properties such as Enabled, ImageUrl and PresetIcon. Nothing on it records whether the user may change the alarm, so the view has no way to decide. I'll add an optional isEditable argument at the end of the parameter list, defaulting to false, and expose it as a get-only IsEditable property assigned in the constructor. Putting it last with a default keeps every existing call site compiling and keeps current alarms non-editable unless a caller opts in.

I make it get-only rather than settable like the neighbouring properties because editability is fixed when the item is created. Nothing here raises change notification, so a later change wouldn't reach the UI anyway. Callers that build editable alarms still need to pass the flag, and views should probably bind to it. A test should check that the default is false and that passing true gives IsEditable true.